The sound slider's drag handling uses touch event names (TOUCH and TOUCH_END) that no longer match how the touch events are named across the game. Dragging the slider should start when a finger goes down on the handle and stop when that finger lifts, the same way the rest of the game's touch code behaves.

In SoundSlider, Slide_Handle_Touch starts a drag when the event type is TouchEventType.TOUCH. Handle_Drag_Global_Touch, for the tracked drag_id while dragging, stops the drag on TOUCH_END and handles movement on TOUCH_MOVE. Other touch handlers are moving to one naming scheme: TOUCH_DOWN, TOUCH_MOVE, TOUCH_UP, TOUCH_MOVE_OVER and TOUCH_MOVE_OUT. The slider still uses TOUCH and TOUCH_END, which don't match that scheme, so it probably won't build once the enum settles.

The fix is to map them directly. TOUCH becomes TOUCH_DOWN and TOUCH_END becomes TOUCH_UP. TOUCH_MOVE already fits and stays as it is. I'm not adding handling for move-over or move-out, because a drag that has started should keep following the finger until it lifts, even when the finger leaves the handle. A test should confirm that a down event on the handle starts a drag, that move events with the same id update it, and that an up event with that id ends it. It should also confirm that events from other touch ids are ignored while dragging.